Three engine features have no tests covering them. An elliptic move could run in a straight line, or finish short of its target, and nothing would flag it. A stick set up through the Calibrator's saved gamepad file might never reach the focused component as gamepad input. A multi-rect animation could get its overall size wrong, or let an out-of-range image index through. I want tests that fail if any of these break. They must also leave no shared state behind, such as the file base path, the gamepad setup or input axes, so other tests stay independent.

All three gaps sit where the engine meets timing, external configuration or geometry. Those are easy to break quietly, so I want each pinned by a behaviour-level test in the existing Stage-driven style. Each test builds a fresh root, adds a component and asserts what a user would see.

For elliptic movement, an end-point check alone would also pass for a straight-line move. I use a 100 ms Mutation from (0,0) to (40,-20) with Mutation.Movement.Elliptic. A jump up and to the right should turn clockwise: it leaves upward and arrives level. Two frames in, which my comment counts as 40 ms, the straight line would sit at (16,-8). The box should be both left of and above that point. I assert the two inequalities rather than an exact coordinate, because the precise curve shape is an implementation detail and I don't want the test to freeze it. I include the actual coordinates in the failure message. After four more frames the box must equal (40,-20) exactly. That catches rounding or easing that leaves it a pixel short.

The gamepad test covers the whole path: a calibrated file on disk, Gamepad.initialize, then a GAMEPAD_INPUT event reaching the focus owner. I write the file in the shape the Calibrator produces: 24 input entries, with the left stick's north and south entries (indices 8 and 10) both on Axis2 with inv="False", and button A on Joystick1Button0. It goes into a per-process temp directory so parallel runs don't collide. I point FileManager.BASE_PATH there, initialize, and first assert that getKeyCode(Gamepad.A) reads back Joystick1Button0. That separates a parsing failure from a dispatch failure. Then a focusable box registers this test as its input listener, takes focus, and the stage's gamepad type is set to Custom. With Axis2 at -1, after some frames I expect an event on LEFT_STICK with stick force 0 on X and -100 on Y. North is seen at -1, so full deflection should map to -100.

This test changes process-wide state: the base path, the loaded gamepad mapping, the stage's gamepad type and an input axis. So the restore goes in a finally block. It sets the gamepad type back to Undefined, restores the old BASE_PATH and re-initializes Gamepad so later tests get the normal mapping. The axis value would still leak through the shared stage. For that, the root() helper that hands each test a fresh root also has to destroy any previous root and reset Input. Otherwise old listeners and a held axis could produce stray events in other tests.

For MultiRectAnim I build two rows of two 60 px cells, given by top-left corners with y growing upward. The combined bounds must be 120 by 120; that is the "spans all its rects" part. For the images, I construct it with 4 images over the defaultButton texture. I set the indexes to {3,2,1,0}, then try to set rect 1 to image 9. With only four images that index is invalid, so rect 1 should keep 2 rather than take a wrapped or clamped value. Rect 3 should still hold 0, showing the bulk setter assigned each rect its own image.

I also need the System.IO and Jaldalin.Utils usings, for the file writing and for FileManager.